The media tests only check that the PDF renderer and the camera raw decoder work on their own. Nothing checks what a user actually gets when they open a PDF, a Photoshop file or a raw file in the application, so a file routed to the wrong handler would go unnoticed. Nothing checks that notes added to a PDF survive saving and reopening either. I want tests that open each format the way the application does. They should confirm the picture type, size and colour, and that a PDF's annotations are kept inside the PDF itself.

Right now the tests go straight to the engines. RawLoaderDecodesACameraRawFile hands a generated DNG to RawLoader.Instance.Load and checks the size and a red pixel. The Ghostscript test builds GhostscriptSettings for page 1 at 300 dpi on A4 and renders to a JPEG beside the PDF. It then reads that JPEG back, checking 2479 by 3508, a horizontal resolution of 300 and a red centre pixel. Both prove the libraries work, but neither touches PictureFactory. That is where the application decides which picture class a path becomes. So a wrong extension mapping, or a picture class that never calls the engine, would pass these tests.

I'll replace them with tests that go through PictureFactory.Default.CreatePictureRepresentation. Each test asserts the concrete type: PdfImage, PsdImage or RawImage. It also checks the contents. The PDF must be 2479 by 3508 after PreLoad, with the same tolerant red check as before. The raw file must be 64 by 48 with a reddish centre. I'm dropping the JPEG resolution assertion because there is no intermediate JPEG to inspect any more. Keeping the engine-level tests beside these would mostly duplicate them. The factory route is what users hit, so that is what should be pinned down.

The PDF test also has to show that annotations live in the file. I'll add a layer with an author and one box annotation, call Save, then open the path again through the factory. The annotation text must come back in that layer. This needs the fixture to look like a real writer's output. XMP is written in place of an existing metadata packet, so the catalog gets /Metadata 5 0 R. A fifth object holds an XMP packet padded with 8000 spaces and closed with end="w", which leaves room to grow. Its /Length is xmp.Length, which is correct because the packet is pure ASCII. The xref offsets are computed from the objects array, so the new object should be picked up automatically, but I'll check that loop still covers every entry.

For Photoshop I'll write a minimal fixture by hand. It has the 8BPS signature, version 1, six reserved bytes, three channels, height 40 and width 60, depth 8, and colour mode 3 for RGB. The colour mode, resource and layer sections are all empty, and compression is 0. The planar data follows: one plane each of 20, 40 and 230. Every size field is big-endian, so a small helper writes the bytes high first. Because the data is uncompressed and the merged image is a flat colour, I can assert the exact pixel with Color.FromArgb(20, 40, 230) rather than a tolerance.

These formats count among the expert features, and the application opens them during the trial period. The main window starts the trial when it launches, so the test class constructor calls TrialController.Instance.StartTrial() to match that starting state. Otherwise the factory might not produce these types at all.

Since these tests now run through shared application services, fixtures elsewhere that change process-wide state have to put it back. The indexed-folder fixture overrides XDG_DATA_HOME, so it should restore the old value on Dispose. Otherwise later tests could resolve folders under a deleted root. The temporary PDF, PSD and DNG files are left in the temp folder, as before. The using directives change too: the Ghostscript and RAW namespaces go, and the domain, factory, activation and PDF namespaces come in.